Several UI tests for the FBlock monitor open a user view the same way: they click the first node under the user views tree and then pump the message loop so the grid fills with that view's functions. The pair of calls is copied into many tests across more than one test file. That makes the tests noisier and means any change to how a view is opened has to be made in every copy. The test host should offer one obvious step for "open this user view", and the tests should use it, while still defaulting to the first view.

Right now each of these tests calls TestHost.Click on host.UserViews.Nodes[0] and then TestHost.Pump() before it touches rows such as host.Row("Volume") or checks the grid's GroupColumn. The click selects the user view. The pump lets the window process the selection so the grid shows that view's functions. The two calls always go together and always mean "open the view", yet each test spells them out by hand. The host already wraps similar multi-step actions like AddToView and ShowFunctions, so this one belongs there too.

I'll add an OpenView method on the test host next to AddToView. It takes an index that defaults to 0, clicks UserViews.Nodes[index] and pumps. A default of 0 keeps every current call site short, since all of them use the first view. The index still leaves room for tests that create a second group, such as "Neue Gruppe 2", and later want to open it. I considered a static helper on TestHost that takes the node. But the tests already call instance methods on host, and reaching UserViews from inside the host means callers don't need to know where the tree lives.

I'll replace every click-and-pump pair in this test file, and the one in the other test file that adds Volume to two groups. The behaviour must stay exactly the same: the same node, the same click, the same pump. So no assertion should change. The tests that follow, checking supervision via Bus.SupervisedProperties, grouping by function block, and deleting rows, act as the check that the grid is still filled after OpenView returns. No separate new test is needed beyond seeing those keep passing.